Clicking a worn sword's slot, whether in the role window or in a ranked player's profile, should open the equipment tip, not the plain item tip. The honor test still expects the plain tip and looks up the name label by path, so it needs to check the equipment tip and its coloured name.

The honor test opens a ranked player's profile and clicks m_lstGameObj[16], the sword's slot. It then waits up to 100 frames for UIInfo.CommonItemTipPanel, reads the name from the "TipUIRoot/CommonItemTips/Label0" path, expects plain "Sword", and closes that panel. Other tests now expect the worn sword (class 4, with an EquipAttr row) to open UIInfo.CommonEquipTips, so this test has to expect the same window. The equipment tip's name is coloured: the bag test reads "[34BA45]Sword[-]" from the first label of the AttributeList on m_lstGameObj[0] inside the CommonEquipTips root.

I read the label through UIManager.GetUIByUIInfo and the AttributeList lists, the same way the bag test does. A hard-coded scene path is fragile, and I have not checked the equipment tip's hierarchy anyway. The test should pin down three things: the equipment tip opens from the profile slot, its name carries the quality colour, and closing CommonEquipTips still lets profile 68 and RankingUI close after it. The Job10 tests' button lookups get the same switch to CommonEquipTips.